The settings toggle bar, and the other layouts built on the same grid type, refer to it and to its row and column sizing values through names like WCH.TCU, HCJ.lCo.KYrF, xYr3 and tYrE that say nothing about what they do. Anyone reading or changing these layouts has to look up what each sizing value means. The layout code should read clearly while the layouts themselves stay exactly as they are today.

SettingsToggleBar derives from the grid type WCH.TCU. Its constructor sets one row and three columns through qYrN and CYrC using HCJ.lCo values. From how they are used across the layouts, KYrF reads as fit-to-content, xYr3 as a star (fill) size, and tYrE(value, double.MinValue) as a fixed size. So the bar has a single fit row and three columns: fixed 8, star, fixed 8. Nothing about that behaviour is wrong. The trouble is that the names hide what the code means, which is why the other files need comments such as "the second column has a 120 minimum width."

I am renaming the type to GridDefinitions.GridDefinition and the sizing type to GridSizing.GridSize, with Fit, Star and Fixed. I am not adding wrapper aliases next to the old names. A rename keeps call sites identical and leaves one name per concept. qYrN, CYrC and tYj7 keep their current names here, because renaming them would widen the change. Every subclass and every use has to move in the same change, including FloatingEditorFrame, the lNT, Usl and w4P layouts, and the using directive in XBw. Other uses probably exist elsewhere and need a search. The EventHelpers.WeakEvent rename in oP5 goes along with this. A test should check that the bar's row and column definitions still come out as a fit row and fixed-8, star, fixed-8 columns.